On the read-routes screen, pressing key 1 with no routes listed still tries to open a route, even though the button is disabled. If a meter or route row fails to load (for example a null count or an unparseable date), the exception leaves the wait cursor showing and the database reader open. The dialogs this screen opens are never released. The meter search results table also sets a primary key by column names it does not seem to use. Key 1 with no routes should do nothing, a failed load should clean up after itself, and dialogs should be released.

Today Handle_ReadRoute assumes there is a current route row. The button is disabled when the list is empty, but the key handler for key 1 still calls this method. It then builds an account entry form and reads column 0 of the current grid row, which has nothing to read. The fix is to return at the top when dtRoute has no rows. I am putting the guard in the method rather than in the key handler so that every caller is covered.

PopulateMeterTable and PopulateRouteTable set the wait cursor, call SelectReturnReader, and loop over the reader. Closing the reader and restoring Cursors.Default only happen on the normal path. The comments already admit the weak spots. Every i_ value goes through ToString into an Int32 column, so a null becomes empty text and the row assignment throws. DateTime.Parse on d_Created throws on text it cannot parse. In both cases the reader stays open and the cursor stays on wait. I am wrapping the select and the loop in try/finally. The finally closes and disposes the reader when it is not null, and always resets the cursor. I am not adding a catch, because swallowing the error would hand back a half-filled table as if it were good. Callers can still see the exception.

The null check matters because SelectReturnReader, when it returns false, leaves sqlRead as it was. As long as the local reader starts out null, which probably needs a quick look in both methods, the finally skips the close. In the database layer that method should also close its own reader when there are no rows, since it no longer hands that reader to anyone. The other select routine there should move its close into a finally so a failed query does not leak the reader or the command. I am updating the comments on these methods to match, including the one near the top of the meter load that says an exception leaves the cursor showing.

The dialogs are the next part. frmMessage and frmAccountEntry are shown modally and then dropped without Dispose. I want to dispose each one right after ShowDialog. The "Yes/No" check reads i_Button_Selected after that, which is probably a plain field set before the form closes, so it should still read correctly. Other forms in the project that open frmEntryMenu, frmAccountSearch, frmAccountDetails or frmMessage should follow the same pattern, and the SqlCeEngine uses should go into using blocks.

The primary key on dtMeterSearchResults names s_RouteNo, s_AccountID and s_Service_No. The columns this table adds are probably named AccountID and Service_No, with no route column. If so, those lookups return null and the key is not what it looks like. I am setting the key to AccountID and Service_No. The account search form fills this table, so I will check that those two columns really are unique per search result there.

A test should press key 1 on a fresh screen with no routes and expect nothing to happen. It should then load a route, set i_Previous_Reading to null for one meter, and call Handle_ReadRoute. It should assert that an ArgumentException comes out and that Cursor.Current is Cursors.Default afterwards. That pins down both the empty guard and the cleanup on failure. The existing keyed-reading tests should still pass, to show that the normal load and reload after account entry are unchanged.